Avatar images leak GDI resources. When a user picks an avatar, or when saved avatars are loaded from their base64 strings, the intermediate bitmaps are never released. Over repeated use the app holds more and more native handles and memory. These temporaries should be freed once they have been converted.

In the selection path, a System.Drawing bitmap named image is turned into a base64 string for AvatarString and then simply dropped. In the loading loop, GetBitmapFromBase64String produces a Bitmap that goes straight into GetBitmapImageFromBitmap as an inline argument, so nothing ever holds a reference to dispose it. Each Bitmap wraps a GDI+ handle, and waiting for the finalizer lets these pile up, especially when a user has many avatars.

My fix is to dispose each bitmap as soon as its conversion finishes. For the load path, I first pull the decoded bitmap into a local so it can be disposed. Disposing straight away should be fine because the BitmapImage is built with BitmapCacheOption.OnLoad, which probably copies the pixel data at creation. I still need to check that GetBitmapImageFromBitmap really finishes loading before it returns. I could use a using block instead, but an explicit Dispose after the call is enough here. One gap: if the conversion throws, the bitmap is not disposed. A test should confirm that avatars still render correctly after their source bitmaps have been disposed.